The achievement-progress, bonus-divisor and bonus-accumulation code is cluttered with explicit float casts, plus a stray multiplication by 1, that add nothing. In C# an int divided by or multiplied with a float is already computed in floating point, so this noise makes the long achievement lines hard to scan. It also suggests a risk of integer division that is not there. I'd like these expressions tidied so they read plainly while producing exactly the same percentages, divisor and bonus values as today. No gameplay or achievement behaviour should change.

In `ReportProgress`, each counter-based achievement reads an int from `eTracker.GetInt`, casts it to float, divides by a float literal such as `1000f`, scales by `100f`, and clamps to 0..100. `CalcBonusDivisor` computes the average dots per game as `(float)dots * 1f / (float)games`, clamps it to 20..1000 and multiplies by 5. `AddBonus` adds `((float)howMuch * divisor) / bonusDivisor` to `bonus` and clamps to 0..1. All of these work. The casts are just redundant, and they bury the actual formula.

The reason they are redundant is C#'s binary numeric promotion. When one operand of `/` or `*` is float and the other is int, the int is converted to float before the operation. Dividing `eTracker.GetInt(...)` by `1000f` is therefore already a float division, and the explicit cast changes nothing. The `* 1f` in `CalcBonusDivisor` is an old trick for forcing float arithmetic. Here it is doubly unnecessary because the left operand is already cast.

In `CalcBonusDivisor` I keep exactly one cast, on `dots_joined`. Without it, both operands are ints and the division would truncate, so the average of 40.5 dots would become 40. With the left operand as float, dividing by the int `games_started` promotes the right side, and the cast on the denominator can go. I don't keep the cast on the right and drop it on the left, because the cast on the numerator is the conventional place and makes the intent obvious.

`AddBonus` needs more care. Dropping the cast on `howMuch` is only equivalent if `divisor` is a float. The comment says a score of 50 with a divisor of 100 adds 0.5 in classic and 0.25 in easy. That implies `divisor` is something like 1 versus 0.5, which can only be a float, but I still need to check its declaration. If it turned out to be an int, `howMuch * divisor` would be integer multiplication. That is still exact for realistic values, and the subsequent division by `bonusDivisor`, which is float, would stay float. Even so, I want the types confirmed rather than assumed. Apart from the casts, the rounding is the same in every case, because the int operands would have been converted to float at the same point anyway. That holds in `CalcBonusDivisor` too, including when `games_started` is zero, since the float division path is identical. I don't alter the clamps, the thresholds or the achievement IDs. The `lastScore` lines already lack a cast, so after this all the achievement lines share one form.

I'll check whether the same redundant-cast pattern appears elsewhere in the project and decide whether to tidy it consistently. I won't assume it does.

A test should pin the arithmetic so any accidental slip into integer division shows up. With 250 dots joined, the 1000-dot achievement should report 25, and the 10000-dot one 2.5, not 0. An average of 40 dots per game should yield a `bonusDivisor` of 200. A non-integer average, for example 81 dots over 2 games, should keep its fraction before clamping. A score of 50 with a `bonusDivisor` of 100 should add 0.5 in classic and 0.25 in easy. Values beyond the thresholds should still clamp at 100 for progress and 1 for bonus.